In the search UI, a component/stream option gets checked even when the stream now chosen is not the one the user picked earlier. The stored picked stream's component flows are applied to whatever stream is currently chosen. The check should apply only when the chosen stream is that picked stream.

Right now the block gets the component ID from GetComponentID and the location ID from GetLocationID. It goes in whenever both are non-null and selectedLocation is set, then loops over selectedLocation.CurrentComponentFlows. The trouble is that selectedLocation stays set after the user picks some other stream, for example a cached one. So the flows of the old picked stream get checked against a different wrkId, and the result is a wrong checked state. The comment already says cached streams that were never picked should not be checked. This stale-stream case breaks that intent.

The smallest fix is to add one more condition: selectedLocation.ItemId.Equals(wrkId). I could instead clear selectedLocation every time the chosen stream changes, but that would touch every place the selection changes. It would also lose the picked stream when the user switches back to it. Comparing IDs right where the check happens avoids both problems. I also need to update the comment to match the new condition. I still need to confirm that ItemId and GetLocationID return IDs in the same form, so that Equals really matches them. A test should cover three cases: pick stream A and then choose cached stream B, and nothing is checked. Choose A again, and A's component flows are used. If either ID is null, the check is skipped.